The class that holds one series' parsed error-bar settings (direction, bar type, value type and the rest) is named GROUP_AFFINITY. The name says nothing about charts or error bars, and it sits awkwardly next to its own field types, TXlsxErrorBarDirection and TXlsxErrorBarType. Anyone reading the chart series code, the xlsx reader or the writer has to work out what the type is for. It should get a name that matches the other xlsx error-bar types. Reading, writing, copying and range-adjustment of error bars must behave exactly as they do now.

Today SimpleTrigger keeps a series' error bars as a GROUP_AFFINITY array called ErrorBars. It also exposes that array through a ref alias, uc1491e8c2d3b4de4afb795469780a63b, which the reader uses. Every place that walks the array uses GROUP_AFFINITY as the element type: the copy into dest, the conversion from public TChartErrorBars in DeepEquals, and the loops that forward range, rename, header, reset and index-shift calls. Those loops call CsvHeaderTest, LogCustomEvent, MoveTo, IListIndexOf, CreateOutRec and RemoveRule. The class itself has TXlsxErrorBarDirection and TXlsxErrorBarType fields, so its name is the only thing about it that does not say "xlsx error bars".

I am renaming the class to TXlsxErrorBars rather than putting a using alias or a thin subclass on top of it. An alias would leave the misleading name in the declaration, which is the first place anyone looks. A subclass would not work, because the arrays, the out parameter in the reader and the interface property all need one concrete type. A straight rename is purely nominal: no field, method or behavior changes. The class is internal, so nothing outside the assembly depends on the old name.

The rename has to reach every mention of the type, or the build fails. In this class that means the field and its ref alias, the array allocations in the copy and in the method that builds ErrorBars from the first and second public bar sets, DeepEquals' return type and its local, and each foreach variable. Elsewhere, the interface property NullableDate changes type. So do the writer's BoxIfNeeded and GetLastLine3 parameters, and the class declaration plus OutputJson3's return type and local. The reader's GetDefaultWeb takes an out parameter of the type and constructs it fully qualified. Its "errBars" case calls Array.Resize with an explicit type argument, so that argument has to change too, or it will not match the field's type. Any remaining references in the project still need a search, including comments and doc text that mention the old name.

The edge cases stay as they are. The copy allocates an array the same length as the source and only clones non-null slots, so null entries keep their positions. The reader grows the array by one per errBars element, starting at length 1 when the array is null. An empty element leaves its slot null. Most of the forwarding loops skip nulls. The WriteIndent loop, though, calls GetModuleList on each element without a null check, so a null slot left by an empty errBars element would probably throw there. I will leave that loop's logic alone in this rename and look at it separately.

Since the type name never appears in the file format, serialized output cannot change. The reader and writer key on the "errBars" element name and the child names such as errDir, errBarType and errValType, not on the class name.

For tests, the main check is that the project compiles with no trace of the old name. Beyond that, a round-trip test should load a workbook whose chart series has error bars, save it, and compare the errBars XML with the input. It should also clone a series and confirm that the error-bar array is copied deeply, with null slots keeping their positions. A third check is that inserting rows and renaming a sheet updates the error-bar ranges just as before.